The business-layer wrappers for the Northwind read-only views, Sales_Totals_by_Amount among them, still point at entity types under Entities.Views.dbo. For some of these views there are also wrappers under Northwind.Business.Tables that point at Entities.Tables. The entity types for these views now live in a single place, Entities.Relations. The wrappers should construct, accept, cast to and return those types, so every business class agrees on one entity type per view and the solution builds and behaves the same regardless of which wrapper a caller uses.

Right now the Sales_Totals_by_Amount business class in Northwind.Business is tied to Entities.Views.dbo.Sales_Totals_by_Amount in every place it names an entity type. Both constructors assign a fresh instance of that type to _dataItem, and AddToCache takes that type. The typed Add(SaleAmount, OrderID, CompanyName, ShippedDate) builds one, passes it to base.Add and casts the result back. The parameterless Items() casts the DataHandler results to it and returns a List of it. The filtered Items overload also returns a List of that type. A sibling class in Northwind.Business.Tables does the same work against Entities.Tables.Sales_Totals_by_Amount.

The entity types for these views are being consolidated under Entities.Relations, so the namespace this class names is no longer where these types are meant to come from. Having two differently namespaced entity types for one view also means a List from one wrapper can't be handed to code expecting the other. I want every reference in this class to resolve to Entities.Relations.Sales_Totals_by_Amount. The only moving part is the namespace qualifier. The constructor signature the Add method uses stays as it is, with decimal, int, string and DateTime in that order. The runtime flow through DataHandler also stays as it is, with the Where, OrderBy and GroupBy parameters feeding into Items().

I could add a using alias at the top so the body keeps saying Views.dbo, or leave a forwarding subclass in the old namespace. The generated classes fully qualify entity names throughout, though, and keeping that style keeps them uniform and greppable. An alias would also hide which type is really in play. So I am rewriting each qualified reference in place. Summary_of_Sales_by_Quarter, Sales_by_Category and the Business.Tables copy of Sales_Totals_by_Amount get the same treatment.

The cast in Items() is the risky spot. Enumerable.Cast throws at runtime if DataHandler.Items() yields objects that are not the Relations type. Because DataHandler is built from this._dataItem, which is now a Relations instance, it should probably produce matching objects, but I still need to look at how DataHandler materializes rows. The explicit cast after base.Add depends in the same way on base.Add returning the instance it was given. Any caller in other projects that stores results in a Views.dbo-typed variable will stop compiling. I also need to check whether the old Views.dbo and Tables entity classes are removed or still exist, since leftover duplicates could confuse later edits.

A test should build the wrapper, call Add with sample values, and check that the returned object's runtime type is the Relations entity. It should also call Items() and check that every element is that type with no InvalidCastException, and check that AddToCache accepts a Relations instance. A compile check across the solution will show any remaining references to the old namespaces.